The registration form and the authorization form can reach the wrong outcome when the expected response or authorization codes have not been set yet. In that state an empty entry is treated as a match, so the form proceeds as if the user had entered the right code, instead of showing the usual "Registration" failure message. Stored registration values read back at start-up have the same weakness. An empty entry, or an empty expected value, should never count as a match. The user should get the normal failure message, and the product should stay unregistered until a real code matches.

Today the response-code submit handler joins the four ReponseCode text boxes into one string. It compares that string with CorrectResponseStringLight and CorrectResponseStringPro using plain equality. The failure branch, which sets FormResponse to -9999 and uses "Registration" as the title, runs only when the entry differs from both codes. The two success branches each call RegisterIt when the entry equals their code. The authorization button does the same kind of equality check against AuthorizationCode before it calls LoadResponse.

The cause is simple. If an expected string is still empty, an empty entry equals it. The failure branch is then skipped and a success branch runs. I want two guarantees. First, the failure branch must also fire when the joined entry is empty, so I add that as an Or beside the existing pair of inequalities, which I wrap in parentheses. Second, every success comparison must first require its expected string to be non-empty, and I use AndAlso there. Guarding the expected value is better than only rejecting a blank entry. It keeps each check correct on its own, and it matches the success tests that other code makes.

The same equality pattern appears in the ChallengeResponse module. One check compares My.Settings.sResponseString with both codes. Another compares XMLStoredRegistrationCode with both codes and sets sIsRegistered and StudioorProRegistrationCode. Those need the same non-empty guard, or a blank stored value read back at start-up would still register the product. I will probably also look through the rest of the project for other comparisons against these three strings.

Tests should drive the forms on a UI thread and answer the message boxes. I need four cases. With the expected codes empty, submitting blank fields shows the failure message and does not register. With the codes set, a matching entry still registers as Light or Pro. With AuthorizationCode empty, a blank authorization entry does not reach LoadResponse. A blank stored value leaves sIsRegistered unchanged.